The GuardusG data namespace has the G1ST_* schedule constants and keypad codes, but nothing gives them a type. Tour schedule types and numeric keypad keys need named enum values. Code that reads or builds patrols and Keypad records could then use names instead of raw bytes.

Right now the Constants class in this namespace holds the G1ST_* values for weekly minutes, daily minutes, week days and weekends, next to things like G1PROG_NEWFORMAT. Callers that deal with a patrol's schedule type, or with the key a Keypad record carries in its sub type, have to pass bare bytes. Other code probably expects typed values for both. I'll add two byte-backed enums next to Constants. For tour types I'll alias the existing G1ST_* constants rather than copy their numbers, so there is one source of truth. The member names are EveryDay, EvDayExceptSunday, OnlyOnWeekDays and OnlyOnWeekEnds. They map onto weekly, daily, weekday and weekend minutes, and I'll keep them even though the pairing of names to constants looks odd, because callers may already refer to them.

The keypad enum is simple. Digits Zero through Nine take 0–9, Ok is 10 and Cancel is 11. The byte base type means casting from a record's sub type byte is direct. One edge case: the G1ST_* constants must be compile-time constants that fit in a byte, or the enum won't compile. A test should check that each _TourType value equals its G1ST_* constant. It should also check the keypad values 0–11, especially Ok = 10 and Cancel = 11.